Our views and pages refer to icons and label styles by names that no longer match the shared icon and label definitions. Each file has its own spelling for the same glyphs (AngleUp, angleDown, CHEVRON_UP, arrowAltCircleUp) and its own label style names (H2, Headline, FormLabel, Bold). These names need to line up with the current icon set, which now prefixes each glyph with its font family, and with the current label types. Then the project builds against them again and the headers and expand/collapse arrows keep showing the same glyphs and heading style.

In this view, a value converter turns a positive Int32 into the up-angle glyph and anything else into the down-angle glyph. It gets each glyph by passing IconSet.AngleUp or IconSet.AngleDown to EnumsHelper.GetDescription. ConvertBack returns 1 only when the string equals the up glyph and returns 0 otherwise, null included. The Arrow, DayLabel, DateLabel and QuantityLabel labels all use LabelTypes.H2. The IconSet and LabelTypes definitions are being standardised: glyph names now carry a font prefix such as fa_ or md_, and the heading style is called Heading. The old member names in this file are probably what stop it from building.

I'm keeping this to a rename. The converter logic stays as it is, including the cast that throws on a non-int value and the lossy ConvertBack. I'm also not changing the sizes, colours or alignment that these labels set. AngleUp maps to fa_AngleUp and AngleDown to fa_AngleDown, matching the sibling view, which moves to fa_ArrowUp and fa_ArrowDown. H2 becomes Heading, the same value the other row view uses in place of Headline, so both headers should end up styled alike. It would be worth checking that the new Heading style looks close to the old H2, because these labels set an explicit FontSize on top of it.

The same renaming has to happen in the filter and list pages: calendar, filter, angle and circle-arrow icons, material chevrons, and the Bold and FormLabel label types. I'd add a test that runs this converter both ways and checks that a positive count gives the fa_AngleUp description and a zero count gives fa_AngleDown. It should also check that ConvertBack returns 1 only for the up glyph. A clean build across all the affected views covers the rest.